The grid helper in the Spartial namespace has a method called CorrectPosition that doesn't correct anything. It turns a world position into a flat array index into the grid. The misleading name makes the grid code harder to read. It should get a name that says what it returns, with no change in behaviour.

CorrectPosition takes a Vector2, shifts it so the field spans 0..1 on each axis, and scales by 10 to get a cell coordinate. It then lays rows out intGridSize.x slots apart and returns a single int. The grid-building loop uses that int to store each GridColumn in grid, and GetGridColumn uses it to look one up. So the method is a position-to-index mapping, and "correct" suggests it adjusts or clamps the position, which it doesn't. I'm naming it GridIndex to match its return value.

This is a pure rename. The arithmetic stays the same, as does the bounds check in GetGridColumn that returns null when c is below zero or at least grid.Length. The method is private, so only its uses inside this class need updating, which means the construction loop and GetGridColumn. I'd still search the project for any reflection or string references. No new test is needed, but existing lookups should return the same GridColumn for the same positions, including null off the field.